The metadata update service in SaaS.WebUI.MetadataServices no longer builds now that the dashboard part type enum has moved into its own dashboard namespace. Inside this namespace the name `Dashboard` binds to the dashboard metadata class, so `Dashboard.DashboardPartType` no longer resolves. As a result, the GridPart and GridPartMSP insert, update and delete paths fail to compile. The same happens in the sibling metadata access code. The services need to compile again and keep writing exactly the same part type values, so existing object-grid and MSP grid parts stay readable and editable.

Today the update service dispatches on `MetadataType`. For `GridPart` and `GridPartMSP` it converts the XML definition to a `GridpartMetadata`. It then calls `GridpartMetadata.getInsert`, `getUpdate` or `getDelete` and tags the call with a part type. Insert and update pass `Dashboard.DashboardPartType.dashboardobjectgrid.ToString()` or `dashboardmspgridpart.ToString()`. Delete passes the enum value itself. The same switch also handles `MetadataType.Dashboard`, casting to `Dashboard` and calling `Dashboard.getDelete`. So in this file `Dashboard` plainly means the metadata class.

`DashboardPartType` is now a standalone enum in the dashboard namespace under SaaS.WebUI. From inside SaaS.WebUI.MetadataServices, simple-name lookup of `Dashboard` finds the class before the namespace. It then looks for a nested `DashboardPartType` on that class and fails. The enum is no longer reachable through the expression the code uses. That is the whole cause. No behaviour needs to change, only name resolution.

There are a few ways to fix it. I could add a `using` alias for the enum, qualify it fully with `global::SaaS.WebUI.Dashboard`, or rename the class or namespace. Renaming touches far more code and would ripple into other callers. An alias works, but it adds a second name for the same type, and the sibling metadata access file has the same problem. Prefixing with `WebUI.` is the smallest consistent fix. Lookup walks outward from SaaS.WebUI.MetadataServices, so `WebUI` binds to the SaaS.WebUI namespace, and `WebUI.Dashboard` is then the namespace rather than the class. I'll apply it in both files so they read alike. This relies on nothing else named `WebUI` being visible at an inner scope. That is probably true, but the build will confirm it.

The values must not change. The insert, update, get and get-all paths turn the enum into a string with `ToString()`, and that string is probably stored with the part or used to filter it. The new enum keeps the member names `dashboardobjectgrid` and `dashboardmspgridpart`, so the strings are unchanged. The delete path passes the enum itself, so `GridpartMetadata.getDelete` must now accept the new type. I still need to check its signature and any switch on the part type inside `GridpartMetadata`. Any numeric persistence would also depend on member order, and that is worth a look too.

Everything else in this file stays as it is. The `Dashboard` cast, `Dashboard.getDelete`, the chart and special part branches and the validator arguments all still refer to the class and keep working. Other files that spelled the enum through the class name will need the same qualification. The metadata access service in this namespace is one. A search for `DashboardPartType` across the project should find the rest, along with any `using` that pointed at the old location.

For tests, the first bar is that the project compiles. Beyond that, a round trip for each grid kind should pin things down: insert a `GridPart` and a `GridPartMSP` definition, update each, read them back through the access service's `Get` and `GetAll`, then delete them. That confirms each lands under the right part type and is found again. A small assertion that the two enum members still produce "dashboardobjectgrid" and "dashboardmspgridpart" would guard against a later rename silently orphaning stored parts.